Several things on this shift-change form are broken. A user whose permission entry 30 is the last one in their list is refused the form. Clicking change with no shift picked writes "--Select--" into attendance. On Access, a failure partway leaves some employees changed, and every error is silently swallowed. Picking "All Company" lists every branch, ignoring the user's branch permissions, and always queries the server connection. Clearing the employee list can fail. Designation picks don't narrow the employees. All of this should behave correctly and consistently.

The permission check at the top walks the per string character by character. It builds per1 and compares it to 30 only when a comma is reached. An entry with no trailing comma is never compared, so "21,30" fails while "30,21" passes. The smallest fix leaves the loop alone and adds one comparison after it, guarded by per1.Length > 0 so an empty tail or trailing comma doesn't hit Convert.ToInt32 on an empty string. The comment above it needs to say that both orders now pass.

In the shift-change button handler, nothing stops the placeholder "--Select--" from being used as the new SHIFT and SHIFTATTENDED value. I'll reject it up front with a message and return. On Access, each employee's UPDATE currently goes through AccessDataBase.InsertData on its own. An exception stops the loop with earlier rows already changed, and the catch block is empty, so the user sees nothing. I'll collect the Access statements into a list inside both the All Employee and Few Employee branches. After the loop they go to AccessDataBase.ExecuteBatchUpdate, which I expect to run them in one transaction and return false on failure; that helper's behaviour still needs a look. If it fails I show "Shift not changed." and skip the success message. The server path keeps its per-employee calls. I can't wrap those without touching the server helper, so there a failure still leaves earlier employees changed. The difference now is that the catch shows ex.Message. The comment should describe both paths honestly. With an empty list, for example Few Employee with nothing checked, I skip the batch call and keep today's success message.

Both employee-fill routines clear checkedListBox5_Employee with Items.Clear when nothing matches. Once DataSource has been set, WinForms refuses to modify Items directly. So I set DataSource to null first in both places.

The designation list's SelectedIndexChanged calls fillemployee. That routine clears qry4, so designation never narrows the result. The summary above fillemployee even says designation changes land there. Pointing the handler at fillemployeeDesig is the direct fix. fillemployee stays for its other callers, and its summary should say designation changes go to fillemployeeDesig.

rb_AllCompany_CheckedChanged reloads branches with "Select * from Mst_Branch order by CompanyID" on Database.constr regardless of dbtype. That ignores Branch_Per, and on Access it hits the wrong store. I'll build the same BranchId/Branch_name query filtered by Branch_Per, ordered by Branch_Name, and branch on Database.dbtype between AccessDataBase.GetDataTable and Database.ExecuteTextDataTable. That presumably mirrors the load code. It also keeps column 0 as the id and column 1 as the name, which DisplayMember and ValueMember rely on. Today, with Select *, those depend on Mst_Branch's column order. When Branch_Per is null or empty I use "0", so the IN clause stays valid and returns no branches rather than erroring.

Tests should cover these cases:
- The per check passes for "21,30", "30,21" and "30", and fails for "21" and an empty string.
- A shift change with "--Select--" writes nothing.
- On Access, a forced failure in one statement leaves no employees changed and shows the failure message.
- Clearing the employee list after it was bound no longer throws.
- Changing the designation selection narrows the employees.
- "All Company" lists only the permitted branches on both database types.